Setting an axis limit past the opposite axis currently clamps both axes to the same value, leaving a graph channel with no vertical range. This can happen because GraphSystemInfor.xml applies the limits after the axes. Low must stay strictly below high, so pen positions stay meaningful.

Today, when HighAxisLimit is set above lowAxisLimit, the setter stores the new limit and moves lowAxis down to it if lowAxis is above it. Together with HighAxis being clamped down, a channel whose axis runs from -250 to 1420 ends up with both axes at -300 when the high limit is set to -300. LowAxisLimit has the mirror case: highAxis is raised to the new low limit, so both axes meet at 2000. A zero span makes any pen Y calculation meaningless. Clamping the other axis to the new limit cannot work, because it always lands on exactly the value the first axis was clamped to.

The fix is for the displaced axis to fall back to its own limit: lowAxis becomes lowAxisLimit, and highAxis becomes highAxisLimit. This is still a valid range, because each setter only accepts a value on the correct side of the other limit. The comparisons also need to include equality, so an axis sitting exactly on the new limit is moved too and cannot leave a zero span. The setter comments need updating to match. A test should build a default channel, set each limit past the far axis, and check both resulting axes. It should also check that GetPenYValue maps the clamped axis value to the expected edge, 0 for the high axis and 100 for the low axis.